The claims-reserve list form breaks under Mono. When its list is empty, the grid fails as soon as it gets focus, so nobody can start entering reserves. It should open and take focus normally even when there is nothing in it. Adding a new reserve from the edit dialog must still work, and the new entry must appear in the list under the current filter and sort.

Right now the form builds `pogled` as a DataView over `table`, sorted by "Broj" or rebuilt from the previous view's RowFilter, Sort and RowStateFilter, and binds `dataGrid1` to it. A view allows new rows by default, and Mono's DataGrid fails on focus when the view it is bound to is empty and still allows new rows. That means a fresh reserves list cannot even get focus. The fix is to set `pogled.AllowNew` to false right after the view is created, before `SetovanjeFiltera` and `SetDataBinding`.

The catch is that the edit path currently calls `this.pogled.AddNew()` for a new reserve. With AllowNew off, that call would throw. I'll add the row through `this.table.DefaultView.AddNew()` instead. The row still lands in `table`, and `pogled`, which watches the same table, should pick it up under its own sort and filter. The edit path with `izmena` set keeps updating `red` in place, and the comment there needs rewording. The claims form has the same binding on its two views, so it needs the same fix for both of them. A test should open the form with an empty table and focus the grid, then add a reserve and check that it shows up in the filtered, sorted view.